The space scene scripts are full of explicit `(bool)` casts in existence checks on Unity objects and singleton instances, such as the `GameplayCameraManager` guard in `SpaceHaloRenderer`. This is noisy and unidiomatic. We want plain Unity-style truthiness checks that read cleanly and behave exactly as before.

In `SpaceHaloRenderer`, both the subscribe and unsubscribe paths, only when `Application.isPlaying`, check `(bool)UnitySingleton<GameplayCameraManager>.Instance` before touching `GetRawInstance().onCameraPreCull`. The cast is redundant. The instance is probably a `UnityEngine.Object`, whose implicit bool conversion already does the destroyed-object check. So `if (UnitySingleton<GameplayCameraManager>.Instance)` compiles to the same conversion and keeps the same semantics. I could switch to `!= null` or `?.`, but `?.` is not equivalent for Unity objects. `?.` skips Unity's overloaded null check, and `!= null` is less consistent with the rest of the codebase, so plain truthiness is the right form.

This is purely stylistic. Callback registration, the `Instance` versus `GetRawInstance()` split and the play-mode guard all stay untouched. I'm doing the same cleanup across the sibling space scripts so they stay consistent, including the `WaitUntil` lambda, where the implicit conversion still yields a bool. Nothing new needs testing. A quick check that the scripts compile and that halos still register and unregister with the camera manager in play mode is enough.